The default component configuration gives no realization for IRoleBinder (bank topology role binding) or IAccountingPlanAccountHelper (accounting plan account handling). Code that asks the container for either service therefore cannot get an instance. Both services should resolve out of the box from the default configuration as shared singleton instances, so that the features depending on them work without extra per-installation setup.

The default configuration is one concatenated XML string of component entries. Each entry maps an interface name to a realization type and carries an isSingleton flag. Services like IMessageBoxService, IImages and IResourceDictionary are registered there, but nothing maps QUARATOR.Business.BankTopology.IRoleBinder or QUARATOR.ABS.Interfaces.IAccountingPlanAccountHelper. The implementations RRoleBinder in QUARATOR.Business.BankTopology and RAccountingPlanAccountHelper in QUARATOR.AccountPlan.Models probably already exist. I want to add two entries, both with isSingleton set to true, placed next to the other singleton services. I could register them in code at the call sites, but the rest of the project consistently uses this string, so I'm following it. Singleton seems right for a helper and a binder, which should be stateless or shared, but I still need to check that neither keeps per-caller state.

The names are plain strings, so a typo fails only at runtime. I'll check both names exactly against the real types and make sure the assemblies that hold them get loaded. Other files in the same change are being adjusted too, such as dropping an unused using in a DALDAVEL view model. A test should resolve both interfaces from the default configuration and confirm that the instances are non-null and the same on repeated resolution.